The swipe-handling code in TypeScript is hard to read because of redundant casts and no-op arithmetic. The threshold scaling adds zero to a float-cast screen width, and the grid bound checks wrap integer column and row counts in explicit float casts. The tutorial scripts have the same clutter. I want these expressions written plainly, with swipe thresholds, bounds and grid behaviour exactly as they are now, so the intent ("scale a 640-wide offset to the current width", "not on the last row/column") reads at a glance.

Right now TypeScript rescales verticalSwapOffset and horizontalSwapOffset as the float-cast Screen.width plus 0f, times the offset, divided by 640f. The drag logic then compares currentGreed.y against the float-cast tedadSotoonhaTypeha minus 1, and currentGreed.x against the float-cast tedadSatrhaTypeha minus 1. Nothing is wrong with the results. It is only noise: the "+ 0f" does nothing, and C# already promotes the int operands.

I can drop the cast and the "+ 0f" and write Screen.width * offset / 640f. Evaluation runs left to right, so Screen.width * this.verticalSwapOffset is int times float and already yields a float before the division by 640f. No integer division happens. For the bounds, the integer expression main.tedadSotoonhaTypeha - 1 is computed as an int and then widened for the comparison against the float component. That is the same value the explicit cast produced, and grid counts are small enough that widening to float is exact. I keep the strict less-than and the sign of the vertical check (less than minus verticalSwapOffset) as they are.

The same cleanup belongs in TutorialTypeScript's fixed 20f/640f scaling and in TutorialMainScript. There the float casts inside Vector2 constructors and the InvokeRepeating and SetText arguments go away, and Array.CreateInstance becomes plain rectangular array creation. Other scripts probably hold similar patterns and still need a look. A test should pin the thresholds, for example 40 at 1280 wide for an authored 20, and check that a right or down swipe on the last column or row produces no swap.